Skills that should hit a limited number of targets reach one more character than their configured target count, both in PvP party targeting and in regular character-list targeting. Each skill should affect at most exactly the number of targets its data specifies.

The target-selection loops in `Character` check `count > skilldata.ApplyTargetCount` at the top of each iteration before deciding whether to apply the effect. There are three of them: one over `PvpTeamManager.Instance._enemmyParty`, one over `_playerParty`, and one over `chrList`. `count` probably starts at zero and goes up once per character actually chosen. If so, the loop does not stop when `count` equals the limit and lets one more target through. The cause is a plain off-by-one in the comparison, so I want each loop to break as soon as `count` reaches `ApplyTargetCount`, using `>=` in all three places.

Null entries and the caster itself are skipped before any counting, and that stays the same. One edge case needs a look: with `>=`, an `ApplyTargetCount` of 0 now selects nobody. If any skill data uses 0 to mean "no limit", that has to be handled elsewhere. A test should check that a skill with a limit of N, cast against more than N valid characters, affects exactly N in each of the three paths.